Several test classes repeat the same code. One copy creates a new user, records the tests that user has done and opens the main window. Another answers the displayed test, getting the chosen questions right, then clicks correct and reads the results window. The copies have already drifted: the progress values inserted differ, and only one copy checks how many questions there are. These steps should live in the shared test helpers, so every test sets up users and answers tests the same way.

Today a static AbrePrincipalDe is private to one test class and inserts progress with 200 + test and 150 + test. ReglasTests and the training setup that builds EOUC write the same steps inline with a flat 200 and 150. Answering a test is also copied. ReglasTests has its own Corrige keyed on an aciertos count. Another test asserts that the group count matches the questions from GetDataByTest(1), marks every answer right inline except the first, then uses ConDiálogos to read resultadosLabel. I'll move both into the shared helper class beside AbrePrincipal and ConDiálogos. AbrePrincipalDe keeps the 200 + test form. The training helper relies on the tests done, not on particular scores, so that change is probably harmless. That helper will now read configuración back from the principal with Campo. Corrige takes a Func<int, bool> rather than a count. That fits both "first n right" (i < aciertos) and "all but the first" (i > 0), which a count cannot express.

Corrige keeps the check that group count equals question count. ReglasTests never had that check, so it now fails early if the layout and the data disagree. The question set is still hard-coded to test 1, which is what every caller uses today. ReglasTests still wraps the control in a host Form before calling. The existing tests pin the behaviour: ElComboDeTestsSeQuedaEnElUltimo with tests 1–12, and the orange-highlight test expecting one fewer correct answer. The caller that now checks against grupos.Count needs to keep passing.